Several of the station and hangar input tests each repeat the same per-frame loop that scans every UI Text for children of "TipWindowTextItem(Clone)" and gathers the tip strings. The hangar "current" test is one of them. These copies are noisy and drift apart. The tests should gather tips in one shared way so they stay short and consistent.

Right now this test sets `run.OnFrame` to a lambda. On every frame it calls `Object.FindObjectsOfType<Text>()`, keeps the texts whose parent is named "TipWindowTextItem(Clone)", and adds their strings to a `HashSet<string>`. The assertions afterwards check that set. The social location test and the templates test keep the same filter in their own loops. Because of that, one scan is copied into several places.

I'm giving `StationInputRun` a helper, `CollectTexts(parentName)`, that registers this scan for the run and returns the live collection. I'm taking that over having each test write its own `OnFrame` lambda. A test that also needs its own per-frame work might overwrite a handler it set by hand. Taking the parent name as a parameter lets other windows use the helper as well.

With this, the test no longer needs the `System.Collections.Generic`, `UnityEngine.UI` and `Object` alias usings. The set has to fill up during `RunThroughJob(99, ...)`, so the existing `Assert.Contains` checks on tips must still pass.